When an assessor is created or edited in the back office, the record is only saved to our own database. The England register never hears about it, so a new assessor does not show up there, and status changes such as suspending a SAP strand are not reflected. Saving an assessor, whether new or edited, should also push the current details and qualification statuses to the England register, so the two stay in step.

Right now the Create and Edit POST actions in AssessorController write the assessor, person and address through _membersDB and _personDB, then redirect to Index. Nothing calls the register. The register client, EnglandRegister, lives in LorreLin.Register and has to be built with IConfiguration, probably for its endpoint and credentials. So the controller needs IConfiguration injected next to the three DB services, the way CancellationController now takes it for RegisterFunctions. I don't want to send the bound form model. It may carry a partial Person or a MemberAddess that was only copied over. Instead, after the save I reload the assessor by AssessorId and fetch the person by PersonId. If no person comes back I fall back to an empty Person so the register call doesn't fail on a null. I also load the company by CompanyId and pass it along with the member to NewMemberOnEnglandRegister. One private helper called from both actions, just before the redirect, keeps the two paths identical.

The call should only happen on the successful branch, never when validation fails and the view is shown again. On Create the model must already hold the new AssessorId by that point. That still needs checking against how the insert sets it. A test should create an assessor with SAP registered and look them up on the register, expecting their name, date of birth and an ACTIVE domesticSap. It should then edit the status to Suspended and expect SUSPENDED.